The course group in the select-note screen no longer builds. Its single "other notes" entry is constructed with a plain navigation action, which no longer fits that entry's constructor. The entry needs to compile and navigate exactly as it does today.

Right now the group builds its only entry, otherItemsItem, by passing safeCommandFactory, processState, currentNote and the group's navigateAction straight through. That entry's constructor now probably expects an awaitable navigation callback that reports success as a Task<bool>, plus a BooleanViewModel from DravoNia.UI. So the call no longer lines up. I could change this group's own constructor to take an async callback, but that would push the change onto every caller. Instead I keep navigateAction as the input and adapt it locally in a lambda that runs it and returns Task.FromResult(true). That needs System.Threading.Tasks and DravoNia.UI imported.

One subtlety is that an exception from navigateAction now surfaces synchronously inside the lambda rather than as a faulted task. I should check that the entry's command handles that the same way. I also pass a fresh BooleanViewModel in its default state, and I still need to confirm that this default means what the entry expects.

A test should pin down that Courses still has exactly one entry, and that executing that entry calls navigateAction once and reports success.